Every simulated finger gesture in the test host (tapping an object, a touch that moves from one object to another, and dragging out of a button panel onto an object) repeats the same two checks on its own: is the object on the screen at all, and is it past the screen's left or right edge. Each copy is written a little differently, so they can drift apart and start giving different refusals for the same situation. I want one shared rule for where a finger can reach an object, so every gesture refuses for the same reasons with the same messages.

Right now `TapObject` calls `ScreenPointOf`, reports "no object … on the screen" when it gets null, and otherwise asks `OffScreen` whether the point's x is below 0 or at or beyond `Screen.width`. `Touches` does the same for two names. It first checks both for null, then runs `OffScreen` on `from` and then on `to`. `DragOutOfPanel` looks up the target point before the button, checks the button, then repeats the null and off-screen checks on the target. These are three copies of one idea, and `OffScreen` covers only half of it. Every caller still has to remember the null case and unwrap the `Vector2?` with `.Value` later on.

I'll replace `OffScreen` with a single static helper that owns both refusals. It takes the object's name, returns the refusal string or null, and gives back the screen point through an out parameter. The string-or-null return fits how these methods already talk: each gesture returns a message, and an empty or null one means success. That lets `TapObject` become a single expression that reaches the object and otherwise taps it. I considered returning a nullable point and keeping a separate refusal function, but that is the current shape, and it is what forces the duplication. When there is no object, the out parameter gets `Vector2.zero` so it is always assigned. Callers only use it when the refusal is null, so the zero never drives a touch. The doc comment moves onto the helper and now describes both reasons.

In `Touches` I call the helper for `from`, then for `to`, and return the first refusal. This slightly changes precedence. Before, any missing object was reported ahead of any off-screen one. Now everything about `from` comes before anything about `to`. So if `from` is off to the left and `to` does not exist, the message names `from` being off screen instead of `to` being missing. Both are honest refusals, and checking one object completely before the next is easier to reason about, so I accept it. The message texts themselves stay exactly the same: "no object X on the screen", "object X is off the screen to the left", and "… to the right". The boundary conditions also stay the same, with the left edge exclusive at 0 and the right edge refusing at x ≥ `Screen.width`.

In `DragOutOfPanel` the point lookup now happens after the button check rather than before it. The button-missing refusal still wins either way, so the outcome does not change. `target` becomes a plain `Vector2`, so its later uses, the start offset and the final `MoveFinger`, drop `.Value`. The rest of `Touches`, including the base-offset adjustment of `b` through `ColliderOf(from)`, does not change. I still need to check whether anything else in the file or project calls `OffScreen`, because it goes away.

Tests should pin down a few things. Tapping a missing object returns the "no object" text. Objects just left of 0 and at exactly `Screen.width` are refused with the correct side. An object at x = 0 is tapped. `Touches` reports `from`'s problem ahead of `to`'s. A drag with a missing button still reports the button first.